When a file fails to import, it should land in the "error" subfolder of the configured output directory. Today the destination is built with a hard-coded backslash, so on hosts using a different separator the file ends up somewhere wrong and failed imports are hard to find.

In the catch block, the error destination is currently built as String.Format("{0}\error", mod_path_(DirectorioDeSalida)). As far as I can tell, mod_path_ normalises the output directory and probably ends it with a separator, which I still need to confirm. If it does, the literal backslash either doubles the separator or, on a non-Windows runner, becomes part of a folder name instead of a path separator. The process tests create their folders under Path.GetTempPath() and drive CLS_BoletosBAL on whatever platform they run on, so this matters there. CLS_BoletosBAL is getting the same treatment, with its "\" concatenations replaced by IO.Path.Combine.

I'll rely on mod_path_ for the separator and simply append "error". That keeps the call to CoreException_MoverArchivosImportacion_AError unchanged apart from its second argument. If mod_path_ turns out not to guarantee a trailing separator, Path.Combine is the fallback. A test should feed a malformed folio through the import and assert that it ends up in Salida/error.